In the crafting window, AddTriedItem uses the vague locals `dic` and `triedItemsStructGo`, which hide what they mean: whether the item was already tried and which entry matched. Rename them to descriptive names so the toggle logic reads clearly. Behaviour must not change.

AddTriedItem walks `triedItems` looking for an entry whose `id` matches `itemID`. If one is found, it removes that entry and calls `inventoryPack.ChangeFrameviaIndexOfOwnedIndex(indexInInvSlots, false, tag)`. Otherwise it goes down the add path, which first checks whether `triedItems.Count >= 3`. The flag `dic` reads like a dictionary and tells me nothing. `triedItemsStructGo` carries an unclear suffix. I want `alreadyTried` for the flag and `foundItem` for the matched entry. Both names describe exactly what the loop finds, and this fits the wider naming cleanup going on in the crafting pack, shop and inventory code.

I could collapse the flag into a null check on the found entry, or use a LINQ lookup. That would change the shape of the method, and I want a pure rename with identical control flow. These are locals only, so nothing outside the method needs updating. The existing crafting behaviour should still hold: selecting the same item twice deselects it, and the three-item limit is unchanged.